The launcher starts the game before it reads guard-policy.json. A missing, malformed or refused guard policy, such as a scan interval the guard will not accept, shows up only after the game is already running. An unreadable launcher.json is not reported cleanly either. Bad settings should stop the start before the game launches, with the same "Could not prepare the launcher" message and exit code 1 that a client it can't prepare gives.

Today Main reads launcher.json with no handler around it. It validates the client inside a try that only catches IOException, InvalidDataException and UnauthorizedAccessException, then starts the game, and only afterwards builds the session guard from guard-policy.json. So any policy the guard rejects fails after Process.Start. I want to move the policy deserialisation and the GameSessionGuard construction into the same try as LauncherRequirementService.Validate, and put the game start inside a using of that guard. I also want to wrap the launcher.json read. Both places should go through one exception filter and one helper that prints the prepare-failed text and returns 1, so the message stays the same everywhere. Which exception types the shared filter has to accept, for example JSON and argument errors from the guard, still needs a careful look.

For the test, I extend the existing theory with a scan-interval parameter and rewrite the copied guard-policy.json by replacing the "00:00:05" literal. The existing two cases keep 5 seconds. A third case uses a premium launcher whose name matches and a 1-second interval, which I expect to be refused, so it exits 1. That case must assert that stderr starts with the prepare-failed message and that stdout never mentions Main.exe, which is probably the sign that the game was started. The replacement silently does nothing if the shipped policy no longer contains that literal, so that default is worth keeping in mind.